When a project is sent to the chief for visa, the chief's notification goes out as the wrong kind of request. The PRJ_VISA_SIGN row carries KIND 2, which the main system treats as a visa, but the workflow classifies it differently. The chief is then asked for the wrong action on the project. The workflow should read the visa/sign kind the same way the rest of the system does, so that a visa request reaches the chief as a visa. A regression test should cover this.

EventsHelper decides whether a PRJ_VISA_SIGN record is a visa or a signature through its own private enum, VisaKind, with Visa = 1 and Sign = 2. The shared ApprovalKind in SOLDEVO.Briefcase.Common.DAL is what the rest of the system uses, and there a visa is KIND 2. So a genuine visa row with KIND 2 matches the private enum's Sign value, and the parcel probably gets a signing event type. The root cause is a hand-copied enumeration that has drifted from the real one.

I could just swap the numbers in the private enum, but that keeps two definitions that can drift apart again. Instead I'll delete the private enum and alias VisaKind to ApprovalKind with a using directive. The existing VisaKind.Visa and VisaKind.Sign references in EventsHelper then stay untouched. That only compiles if ApprovalKind has members named exactly Visa and Sign, so I need to confirm that. I also need to check how ApprovalKind numbers signing and any other kinds, and whether any code in EventsHelper casts or compares KIND to a literal instead of going through the enum.

The test runs the "wf-visa" workflow. Its start configuration reacts to kind_event 2 on PRJ_RC. It seeds a PRJ_VISA_SIGN row for project 1 with KIND 2 and a due person, plus a matching EVNT_QUEUE_ITEM. It then waits for a Message.xml under the chief's OUT folder, takes the single parcel key, and asserts that the parcel's NotifyItem.EventType is EventType.Visa. That pins the exact value that was wrong, and it needs the AdditionalTypes namespace imported for EventType. A matching test for the sign kind would be worth adding once I know the Sign value in ApprovalKind.